Blending two UI snapshots does not work yet: asking SnapData.Combine for a state partway between a "min" and a "max" snapshot returns nothing. We want it to produce a real snapshot in which each element captured in both snapshots sits the given fraction of the way from the min layout (0) to the max layout (1). Positions, rotations, scales, RectTransform anchors, offsets and sizes, and layout spacing and cell sizes should all be blended. This is needed for smooth transitions between recorded layouts.

Today Combine in SnapData just returns null, so nothing can interpolate between snapshots. Each SnapObject holds world and local transform values, RectTransform data (offsets, anchors, pivot, size delta, anchored positions), a spacing float, grid spacing and cell size, and a hashcode that identifies the element. The cleanest split is to give SnapObject itself a static Lerp that blends two of its own instances, and have Combine match entries from min and max by hashcode and call it. Keeping the per-field blending next to the field definitions makes it harder to miss one when fields change later. Combine then only has to handle matching.

For Lerp I start from a MemberwiseClone of a, so every field I don't touch, such as switches, enums, the hashcode and any names, keeps a's value. That is a deliberate choice and I'll state it in the doc comment. Vectors use Vector2/Vector3.Lerp, rotations use Quaternion.Lerp, and spacing uses Mathf.Lerp. All of these clamp value to 0..1. The clone is shallow, so any reference-typed fields stay shared with a. Entries that appear in only one snapshot are dropped. SnapMap is probably left unfilled by Combine and still needs a look. A test should check that value 0 gives a's fields, value 1 gives b's, and 0.5 gives midpoints, and that unmatched hashcodes are skipped.